Loading a quicksave can restore AI squads and larva groups with wrong positions and rotations when the first member (Soldier1 or Z1) is missing. The values read after that point get misaligned. Each member's saved data should land on the right unit whether or not earlier members exist.

In the restore routines for squads and larvae, the read cursor _currentAI gets its first increment only inside the check that the first member (mySquad.Soldier1, myLarva.Z1, mySquad.Z1) is non-null. If that member is null, the cursor never advances before later reads. My guess is that the record starts with a field that has to be skipped every time, such as a count or header value. That would push every later read off by one, so positions and rotations come back scrambled. The later-member blocks and the save side still need a look to confirm this layout.

The fix is to move that first _currentAI++ out in front of the null check, so the skip happens every time. I am leaving the rest alone, including whether a null member's own slots get skipped. I also need to check whether the other members and other restore functions follow the same pattern. A test should save a squad whose first member is null, load it, and check that the remaining members get their correct positions.